Dragging a video source onto a video server that has no existing video sources under the same logical parent fails. The index calculation throws, so the drop is not completed. The drop should still work in this case, and the move should succeed with a sensible position.

In the functional-tree drop handler, the branch for a VideoSource dropped on a VideoServer collects the LogicalIndex of the server's physical children. It keeps only children that are video sources and whose LogicalParentID matches dropTargetViewModel.Parent.ID. It then calls Enumerable.Max on that list and adds one. When the list is empty, Max on a sequence of non-nullable values throws InvalidOperationException, so the first source dropped on an empty server never reaches SetTreeLocation. The logical-tree view model has the same expression and gets the same treatment.

I'll put the filtered list in a local. I'll only override index with Max plus one when the list has items. Otherwise the index already calculated earlier in the method is kept. I prefer this to DefaultIfEmpty, because that would make up a value instead of keeping the earlier index. SetTreeLocation is still called either way. A test should drop onto a server with no matching sources and expect no exception and the earlier index. A second test should check that a server with existing sources still appends after the highest LogicalIndex.